The sale book report's filter refers to an operation-type enumeration that no longer builds here, with inconsistent casing on some members. The report should still count only sale, receipt, return and deposit-sale operations, using the operation kinds the sale code shares.

Today the WHERE clause in GReportSSaleBook builds its filter on SOperation.OperationType from EOperationType.ESale, EReceipt, EReturn and EDepositSale. Two of those are written as "eoperationtype", which VB tolerates, but the type itself probably no longer resolves in this project. I want the report to use the operation enumeration under GSale. That enumeration already holds the EType_ values the term-book helpers return, and it now also carries ESale = 0, EReceipt = 4, EReturn = 7 and EDepositSale = 10. I will qualify them as GSale.EOperation so the name cannot be confused with any other GDeclaration in scope. I keep the four-way OR and the grouping as they are. I considered other shared members such as the EType_ ones, but they name different kinds, so they are the wrong fit.

Some values overlap. EReceipt shares 4 with ECompensation, and EDepositSale shares 10 with EType_VoucherSale. The filter therefore matches whatever rows carry those codes, so I need to check that those numbers are what SOperation actually stores. I should also look for other reports that still use EOperationType. A test should pin down that the generated WHERE clause lists exactly 0, 4, 7 and 10.